When a sync deletes harvests, two things go wrong. If no deleted harvest hit an already-used supply, the result of the delete is silently dropped, so real delete failures never reach the caller. Harvests that are still in use get hidden rather than deleted, and that is expected, so it should not show up as an error. When harvests must be recreated, the company and farm-group restrictions are wiped from the main sync filter. The later updates and additions then run unrestricted. Both should behave correctly: real failures reported, and the restrictions kept for updates and additions.

Right now, after `DeleteHarvests`, the code only acts when the delete result holds `ActionUsedSupply` violations. In that case it gathers the ids to recreate and reloads them. In every other case `deletingHarvestsResult` is thrown away, so any other violation from the delete is lost. I'll add an explicit branch for the no-`ActionUsedSupply` case that merges the delete result into `businessResult`. Before merging I clear `BusinessErrorKindsPV.EntityRef.UsingError`, because a harvest still in use is hidden instead of deleted, and the caller should not see that as a failure. Clearing only that kind means other kinds still come through.

The reload branch has a separate bug. It sets `filter.SyncFilter.CompanyIds` and `FarmGroupIds` to null on the main filter, even though only the id-based reload needs to run without those restrictions. Nothing puts them back, so the updates and additions that follow use the stripped filter. The fix is to null them on `reloadFilter.SyncFilter` for the `LoadHarvests(reloadFilter)` call. The easy version would be to just switch which object gets nulled. But that sync filter is probably the current sync context's own object and shared beyond this reload, so mutating it would leak the same way. So I save both values first and restore them after the reload, next to where `LoadingMode` is set back to `All`. Before I rely on this, I still need to check whether `reloadFilterSyncFilter` can be the same instance as `filter.SyncFilter`. Either way, the save-and-restore keeps both consistent.

One edge case: if `LoadHarvests` throws, the restore does not run. I'll leave the flow as it is, but it is worth keeping in mind. Tests should cover three things. First, a delete that fails with a non-`UsingError`, non-`ActionUsedSupply` violation now shows up in `businessResult`. Second, an in-use harvest that is only hidden produces no error. Third, after a recreate, the company and farm-group ids on the sync filter match what they were before, so the later updates and additions stay restricted.